The frost cave end-cap placement stops at a literal 512 open-doorway steps. The same kind of bare number also appears in the layout rules and the reset/respawn sliders. The limit should be defined in one named place so it stays consistent and is easy to change without hunting down copies.

PlaceFrostCap indexes build.Open by build.Cap. If build.Cap is 512 or more, it sets TraversalFault to "end cap step limit" and moves the build to BuildPhase.Cleanup. The 512 is a bare literal. Nothing ties it to the frost cave rules, and it can drift from related limits. I want the guard to read a named value, FrostCaveRules.CapStepLimit. Whether that class already exists or I have to create it still needs checking. The value must stay 512 and the comparison must stay >= so behaviour doesn't change.

I'm choosing a frost-cave-specific rule rather than reusing the MaximumRooms constant in DungeonLayoutRules. That constant caps placed rooms. The cap step count is a different quantity that only happens to share the number, and MaximumRooms is private there anyway. A test should pin that a build with Cap at the limit faults with "end cap step limit" and enters Cleanup, while one step below still places a cap.